Our data-access classes in the web service leave database connections open when a query fails. If executing a reader throws, for example because of a bad query, a timeout or a constraint problem, nothing closes the connection, and the pool slowly drains under repeated failures. Some methods also swallow errors raised while reading rows, so callers receive empty or partial results with no sign that anything went wrong. Every method should release its connection on any failure, and callers should see the real exception.

Each reader method in these DA classes follows the same shape. It clears the parameters, calls m_sqlconn.Open(), runs ExecuteReader outside any try, and only then enters a try/catch/finally that works the reader. If ExecuteReader itself throws, control never reaches that block, so the finally that probably closes the connection never runs and the opened connection leaks. In this file that applies to all four reader methods. The first one also has a catch (Exception ex) that closes sqlReader and then falls through, so a failure while reading is silently dropped and the method returns whatever it had built so far.

I could move ExecuteReader inside the existing try. But then the catch and finally touch a reader variable that may never have been assigned, and the first method's catch calls sqlReader.Close() on it. The smaller and more uniform fix is to declare the reader first and wrap only ExecuteReader in its own try. On failure that try closes m_sqlconn and rethrows with a bare throw, which keeps the stack trace. Everything after it stays as it is.

In the first method, the swallowing catch should rethrow after closing the reader. The other DA classes share this pattern and need the same two edits, including the empty catch blocks there. Because these methods now rethrow, callers that relied on empty results may start to see exceptions, and that still needs a look. A test should force ExecuteReader to fail and assert that the connection ends up closed and that the exception reaches the caller. It should also check that a failure during reading propagates instead of returning a partial list.